Several loops and locals in the server-control code have terse or misleading names. There are `i` for a service info entry and for a zone, `pList` for the weighted random-selection candidates, `op` for a discount period, and `v` for a server version. Anyone reading the service priority loading, the daily zone reset, or the random service fallback has to work out what each variable holds. The goal is descriptive names with no change in behaviour.

In the priority-loading block, `foreach (var i in sc.Services)` reuses `i`, a name that reads as an integer index, for a service info object. The daily reset loop does the same with `Zones`. The fallback selection is the worse case. There, `pList` holds the non-failed services whose `Priority` exceeds 0.01f, and it sits beside an integer loop counter `i` that indexes `_Services` and `_Failed`. That makes it easy to mix up "index into the services" with "index into the filtered list" when reading `pList[Utility.RandomByChance(probability, total)].Index`. I'll rename these to `info`, `zone` and `candidates`. The loop counter `i` stays as it is, because it really is an index.

This is purely a naming pass. The filter condition, the probability array built from each candidate's `Priority`, the running `total`, and the mapping back through `.Index` all stay untouched. Related files get the same treatment: `op` becomes `off` for entries of `game.Offs`, and `v` becomes `serverVersion` in the update check. That check's comment mentions `v` by name, so it has to be reworded too, or it will refer to a variable that no longer exists. No test needs new assertions. Existing behaviour should hold, and a compile plus whatever tests already cover service selection and zone reset are enough to confirm no reference was missed.